The search method that builds the eBay findItemsAdvanced request and parses the reply is hard to read because its local variables have meaningless names. The request URL is called text, the alert margin is num, the node lists are elementsByTagName, elementsByTagName2 and elementsByTagName3, and the listing-info child is obj. Anyone changing the query or the parsing has to work out what each one holds first. I want these locals to have names that say what they contain, so the method is easier to maintain. The request sent and the way the reply is handled must stay exactly the same.

The method builds one long query string step by step. It starts from Settings.Default.ServiceURL and appends the global ID, the operation name, an optional categoryId, and the fixed service, app, format and affiliate parameters. It then adds the sortOrder taken from the enum name, the pagination values, the escaped keywords, an optional buyerPostalCode, and a run of numbered itemFilter entries. That string goes straight into XmlReader.Create. All of it is held in a local called text, which says nothing about what it is. The same goes for num: it is TotalAlerts * 30, the number of seconds taken off lastdate for the ModTimeFrom filter, and the name gives no hint of that.

The parsing half has the same problem in a worse form. elementsByTagName holds the errorMessage nodes, elementsByTagName2 the title nodes and elementsByTagName3 the item nodes. A reader has to keep looking back at the GetElementsByTagName argument to know which is which. This matters most where the code sets EntriesThisPage from the title count and then loops over the item list, because two lists with near-identical names sit side by side there. Inside the listing-info branch, the loop variable obj is declared as XmlNode anyway, so the name adds nothing.

I'll rename these locals and nothing else. text becomes url, num becomes marginSeconds, the three node lists become errorMessages, titles and items, and obj becomes infoNode. Every use has to follow: each append to the URL, both ModTimeFrom branches that subtract the TimeSpan, the XmlReader.Create call, the error-message lookup, the title count check and the foreach over items. The other option is a larger cleanup, such as moving the URL to a StringBuilder or splitting out the filter numbering. I'm leaving that alone on purpose, because it would mix a behavior-bearing edit into what should be a change that cannot alter the request. The existing comments about filter index ordering and the non-short-circuit & still describe the code accurately after the rename, so they stay as they are.

The renames need care in a few places. All of these are method locals, so no callers or other files are affected, and I don't expect anything outside the method to need changes. The catch is that infoNode must not collide with the outer xmlNode or node variables in the nested loops. The new names also must not shadow any field or property on the class. Properties like Page, Keywords and MaxEntries are already used by name here, and url, titles and items should be checked against the class members before I settle on them. The local firstChild actually holds the message node, so its name is also loose. I'll keep it for now to limit the scope.

The order of the appends, every literal parameter string and the conditions guarding the optional parts all stay exactly as written. The resulting URL should therefore match byte for byte. lastdate is still assigned only after the document loads. The error path still reads the message child of the first errorMessage's first child.

A test should pin down that the built URL is identical for a spread of inputs. Those inputs should cover: with and without a category, with and without a postal code, alert search on and off (checking that ModTimeFrom lands on index 1 or 2 and that the margin is TotalAlerts * 30 seconds), and description search on. Because the URL goes directly into XmlReader.Create, that probably means capturing it at that point or comparing the request a stub endpoint receives. A second check should feed a fixed reply document and confirm that TotalEntries, EntriesThisPage, the parsed listing-info fields and the error message come out unchanged.